In the method that turns an IPDObject into a PDObject when dynamic classes are enabled, the local variable holding the user assembly is misspelled "userAssemlby". I want it spelled correctly so the code reads cleanly and searches for "userAssembly" find it.

When pdMeta.DynamicClasses is set and getDotNetClassForJanusClass resolves a .NET class name, this branch takes pdMeta.UserAssembly into a local. It looks up the type, falls back to a plain PDObject if the type is missing or does not derive from PDObject, and otherwise creates an instance and sets its IPDObject property through reflection. The local is misspelled as userAssemlby. That is only a readability and search problem, not a behavioural one.

The fix is a rename of that one local at its declaration and its two uses, the GetType call and the CreateInstance call. Because it is a method-local variable, nothing outside this block can refer to it, so no other code needs to change. The logic, the fallback, and the reflection calls stay as they are. No new test is really needed. Existing behaviour should hold: a known user class yields an instance with IPDObject set, and an unknown or non-PDObject type yields a plain PDObject.